The generic CheckEnum extension in the helpers names its type parameter Enum, which hides System.Enum inside the method and is confusing to read and maintain. It should keep the same behaviour for any enum type while reading clearly and not shadowing a framework type.

CheckEnum is an extension on string that parses the text with ToEnum and returns whether the result is among the values passed in. Its type parameter is named Enum, so inside the body the name refers to the caller's type argument and not to System.Enum. The comment even calls this out as the mechanism, which invites someone to think the shadowing is required. It isn't: the behaviour comes from the generic parameter, whatever its name. I'll rename the parameter to TEnum, following the usual T-prefix convention, and rewrite the comment to just say that any enum type works and results compare by value.

Adding a constraint such as where TEnum : struct, Enum is tempting. But ToEnum's own constraints still need a look, and the language version may not allow an Enum constraint, so I'll leave that out. Callers pass the type argument positionally or by inference, so probably nothing else has to change. A test should check that a matching name returns true, a non-member returns false, and that an unknown string still throws from Enum.Parse.